The method that forwards record requests to the remote `AS_GetRecords` service is hard to read. The local array built from `Params` is named `lvarOwner`, which suggests it holds owner data rather than the command parameters. Its guard condition also has a redundant DBNull test. I want the variable named for what it holds and the condition simplified, with behaviour kept exactly as it is today.

Today the method turns a null `CommandText` into an empty string and a DBNull `Params` into an empty string. It then wraps `Params` into an object array, unless it already is one, and passes that array by ref to `com.AS_GetRecords` in the main try block, and again in the `CommunicationException` and `TimeoutException` retries after `InicializaServer()`. The array is called `lvarOwner` even though it carries the parameters and sits right next to `OwnerData`, which is easy to misread. The `!(Params is DBNull)` part of the condition can never be false when `Params is object[]` is true, because one object can't be both types. It is also already ruled out by the DBNull replacement just above.

I'm renaming the variable to `lvarParams` and dropping the redundant check. I'm not restructuring the retry blocks. All three calls have to switch to the new name, or the code won't compile. Nothing observable should change: an object[] passes through unchanged, and anything else, including the empty string that replaces DBNull, is wrapped in a one-element array. A test should confirm that an array `Params` reaches the service as-is, and that a DBNull or scalar `Params` arrives as a one-element array.